The pixel-quantisation step in the dithering code is very hard to read. Its distance variables are named against their meaning: the ones called white, "grean" and black actually hold how far R, G and B are from 255. Other names are plain aliases of these, and the three totals being compared are just a, c and d. A comment has to explain what they really mean. I want the distances to black, white and red to read as what they are, so the mode 2 and mode 3 logic can be checked by eye. Output must stay pixel-for-pixel the same, including how ties resolve.

Right now each pixel is split into R, G and B. The code then builds two sets of intermediates. dRed, dGreen and dBlue are straight copies of the channels. dWhite, dGrean and dBlack are the absolute distances of R, G and B from 255. A third set, disWhite, disGrean and disblack, only re-aliases dWhite, dGreen and dBlue. The totals are a for the distance to black, c for the distance to white, and d, which works out to |R−255| + G + B, the distance to red. Mode 3 takes the smallest of a, c and d with chained ternaries. Mode 2 takes the smaller of a and c. The if/else-if order makes black win ties over white, and white win over red.

Nothing computes wrongly. The cost is that every name misleads, so the only way to check correctness is to follow the aliases by hand. I'll drop the pass-through copies, since R, G and B already are the distances from 0. I'll keep one set of three values for the distances from 255, named that way, and name the three totals after the colour they measure against. I'll leave the ternary minimum and the branch order alone rather than move to Math.Min or reorder the branches. That keeps the tie-breaking plainly the same and holds this to a pure rename. The example in the comment, (200, 30, 40) giving 270, 495 and 125, gets the new names. The error assignments in each branch stay exactly as they are.

Ties matter most here, because the branches compare a shared minimum against each total in turn. The sums are integers, so black can never tie exactly with white or with red. White and red tie whenever G + B = 255. For example, (255, 128, 127) gives 255 for both, and white has to keep winning. With (0, 255, 0), white and red tie at 510 but black is lower at 255, so black is chosen. Since every channel is between 0 and 255, the Math.Abs calls are really 255 minus the channel, but I'll keep them to stay literal.

A test should run a few fixed pixels through both modes and check the chosen colour and the error triple. (200, 30, 40) should give red in mode 3 with error (−55, 30, 40), and black in mode 2. (255, 128, 127) should give white in mode 3. I'd also like an image-level check that a sample dithers to the same bitmap as before.